The calendar cache can be corrupted or can throw when entries are stored while the background expiry sweep is walking the entries. Storing an entry and sweeping for expired entries need to be safe to run at the same time, so the cache stays consistent.

Right now Add checks cache.ContainsKey and then either adds to or overwrites both cache and cacheTime, with no synchronization. FindExpred runs on its own thread and enumerates cache.Keys. If Add inserts a new key during that enumeration, the dictionary is modified under the foreach. That typically throws an invalid-operation exception on the sweep thread. Two concurrent Adds can also race between the ContainsKey check and the Add, which can end in a duplicate-key exception or leave cache and cacheTime out of step.

There is already a lock object, lok, in the class, so I'll wrap all of Add in lock (lok) and take the same lock around the foreach in FindExpred. I'm choosing this over a concurrent dictionary because the two dictionaries have to be updated together as a pair.

Remove, and any other method that reads or writes cache or cacheTime, still needs a look to see whether it takes lok too.

If the sweep deletes entries inside the loop, that is still a separate problem. The lock doesn't stop a thread from modifying a collection it is iterating itself.

A test should hammer Add from several threads while FindExpred runs. It should then check that no exception escapes and that every key in cache also has a timestamp in cacheTime.